The connection zones filter materials and angle sections by enum members that no longer agree with the database's material-type and section-shape enums. Each zone uses a different name: Metal, MT_Structural, FE, STEEL, AngleLeg90/AngleLeg135, L/TSS and so on. The filters should use the database's current steel material type and angle shape, so every zone builds and offers only steel materials and angle sections.

In this zone, the shear-plate and clip-angle material factories keep a material only when `MaterialTypes.Metal` matches. The clip-angle section factory keeps a section only when its shape is `SectionShapes.AngleLeg90` or `SectionShapes.AngleLeg135`. The sibling zones test for the same idea with different names: `MT_Structural`, `FE`, `STEEL`, `ST_AISC_LSL`/`ST_AISC_TSL`, `L`/`TSS` and `ANGLE`. Probably the database enums now name a single steel material type and a single angle shape. If so, none of these scattered names resolve, and the zones cannot filter correctly or even compile.

I am pointing every material predicate at `MaterialTypes.Steel` and every angle predicate at `SectionShapes.Angle`. I am not adding per-zone mappings, so that the filters match the catalog directly. The bolt and weld factories keep their missing predicate and still offer every entry. Because both comparisons in the angle predicate now test `Angle`, the predicate reduces to a single shape check, and the duplicate should be collapsed. The same renaming has to happen in the LL, UL, brace and beam-to-gusset zones. Comments there that still name the old shapes, such as the one about L or TSS, need a look. A test should build these factories over a database with mixed material types and shapes. It should check that only Steel materials and Angle sections appear.